When a message has several answers, the text output formatter only shows the first one. The %S, %C, %Q and %A placeholders in the template are filled by the first answer, and every later answer is dropped. Each answer should get its own copy of the template, and all of them should appear between the header and the footer.

Right now Format starts with a single string, item.OutputMsg, and loops over currMsg. For each answer it calls Replace on that same string. String.Replace changes every occurrence at once, so the first pass uses up all the placeholders. Later answers then find nothing to replace, and only the first answer ever shows up. The doc comment even says so. The fix is to reset the working string to the template inside the loop for each answer, append the filled copy to an accumulator, and return the header plus the accumulated answers plus the footer. I keep the simple Replace chain and don't move to a template engine. Plain concatenation is probably fine for small answer counts; a StringBuilder would be an option if answer lists get large.

Edge cases: if there are no answers, the output now becomes just header plus footer. Before, it contained the raw template with its placeholders unfilled. Callers or other formatters that depended on that behaviour probably need a look. Replacements are still applied in order, so an answer's text that contains "%C" or "%Q" could still be substituted by a later Replace. A test should use two or three answers and check that each one's text, score, question and answer appear in order. It should also cover the zero-answer case.